The fill tool paints over pixels the user has masked off, although the brush leaves them alone. Masked areas should keep their colour under a fill exactly as they do under a brush stroke. Separately, when the eyedropper also picks the material, it reads the view's material map even when the clicked part shows its own part picture. It then picks up a material that the part is not actually displaying. The eyedropper should take the material the clone shows on screen.

In the fill path, the loop over each view's pixels skips pixels with no owner and, unless `all` is set, pixels whose owner is not in `ids`. It never checks `keepOff[v]`, so masked pixels are snapshotted and overwritten or blended. I'll fetch `keepOff[v]` once per view and also skip any pixel where that array is non-null and set. That matches the brush, and the null check covers views that have no mask. I also want the skip to come before the first `Snapshot(v)` and the bounds update. Then a fill that lands only on masked pixels leaves no undo entry and no dirty rectangle. A test should fill a part that is partly masked and check that the masked pixels are unchanged and the rest take the fill colour.

For the eyedropper, `cmi[v][i]` is the view-wide material index. A clone whose part is drawn from a `PartPicture` has its own `Materials` array, so I'll look through `partPictures[v]` for a picture whose `Users` contains the picked clone. If one matches, I read the index from that array and fall back to `cmi[v]` otherwise. The clamp into `mats` stays. I'm assuming the picture's material array is indexed the same way as the view's, which still needs a check. A test should pick on a part whose picture material differs from the view's and expect the picture's material.

While I'm here, I'll tidy two things. The reflection lookup of `getSectionColors` in the step-swap loop can use the existing `TuGet` helper, which reads colours the same way `TuSet` writes them. The turd-fill branch calls `Touch()` right after `TurdFill(parts)`. I still need to confirm that `TurdFill` already does its own touch before I drop that call, so the update doesn't fire twice.